The tutorial tests fail whenever the closing guide line is worded slightly differently. Two tests in TutorialTests, the full tutorial run and the skip-guide path, compare the entire sentence "新手教學已經全部結束了，盡情享受奇幻行者的世界吧！" in the radar dialog. They should confirm that the tutorial-finished message appears, without depending on how the end of the sentence (the world's name and the exclamation) is phrased.

Both TutorialTests cases check the radar screen's DialogText by matching it in full against "新手教學已經全部結束了，盡情享受奇幻行者的世界吧！". One checks the seventh screen of the full tutorial. The other checks the first screen after SkipGuide. The part that matters is the opening clause, which says the tutorial is over and invites the player to enjoy. The tail names the game's world, and that tail is the part most likely to be reworded. Other test files are being loosened or trimmed at the same time. For example, the screenshot check now searches for any png under the run folder instead of a fixed Pictures path. So I'm taking the same approach here.

I'll shorten the expected text to the prefix "新手教學已經全部結束了，盡情享受" and keep Assert.Contains. I won't add a regex or assert on the suffix. The "[DialogText] " label stays in the match, so the assertion still ties the text to the dialog and not to a toast. All other checks stay the same, such as the dialog being absent on the next screen and EPlayerIsNewer being 0. The tests should still prove that the ending dialog appears at the right moment, on both paths.